Several game test classes each declare their own private shortcuts to the world manager instance and the local player's transform. A new test class about the map and atmosphere needs the same shortcuts. These helpers should live once in the shared player test base, so every test class uses the same definitions instead of copying them.

PlayerInputTests currently defines private static World (returning WorldManager.Instance) and Me (the local player's WorldCharacter transform). WorldTests repeats the World property. The upcoming map and atmosphere tests use both World and Me heavily, so a third copy would be needed. The cleaner approach is to put both helpers on the base class as protected static members and delete the private copies. The base class already holds shared helpers such as Get<T>. In the base I qualify the type fully as VelteTo.Managers.WorldManager, which probably avoids adding a using there.

Once the private World is gone, PlayerInputTests no longer names WorldManager, so its VelteTo.Managers using can go. Ent still relies on World, which now resolves to the inherited member. WorldTests needs the same removal, and its using list still needs a check. The behaviour is unchanged, so the existing tests act as the check: they must still compile and pass with the inherited helpers.